Firmware updates over the battery connection misbehave in several ways. If the update binary cannot be loaded, for example because the path is wrong, the update carries on without it rather than stopping with a clear error. When a later step fails, the update still goes on to report completion and 100% progress. The serial-number prompt can open from a background thread instead of belonging to the main window. The message queue is also touched from several threads without real protection. Updates should fail cleanly with the reason recorded, and the queue and prompt should behave reliably.

The message queue `_msgList` is used from more than one place. `SendMessage` appears to guard it, but it locks a `new object()` created on each call, so no two callers ever contend and the lock does nothing. `ClearMessageList` clears the list with no lock. The processing loop takes `_msgList.First()` and later calls `_msgList.Remove(msg)`, also unlocked, although a `lock (msglockobj)` block already sits between them. There is also a direct `_msgList.Clear()` in the disconnect path. `msglockobj` already exists, so I will use it everywhere: in `SendMessage`, in `ClearMessageList`, around the `First()` read and both `Remove` calls, and I will route the disconnect path through `ClearMessageList` so that all clears go through one locked place. I am keeping these as short locked sections, not one lock over the whole processing step, because the step writes to the port and waits for replies, and holding the lock that long would block `SendMessage`. The `Count > 0` check stays outside a lock. That is tolerable only because a single loop consumes the queue. I should still confirm nothing else removes items concurrently.

In the update routine, the return value of `this.xd.Fill(filename, null, null, ref errinfo)` is ignored. When the file is missing, `errinfo` is filled in and then discarded, and the code goes straight on to `this.xd.Xmodem.Count()` and the transfer. If `Fill` fails, I will copy `errinfo` into `UpdateInfo.UpdateErrorInfo`, report `UpdateStep.Fail` through `DoProcessOvertime`, and return before anything is sent.

Further down, one branch already reports `UpdateStep.Fail` and then falls through to `UpdateStep.Complete` and `DoReportProgress(msg, 100)`. A listener then sees a failure followed by a success. A `return` right after the Fail report fixes that. I want a failed update to produce exactly one Fail step.

The barcode prompt creates `WriteBarDlg` and calls `ShowDialog()` on whatever thread runs the update, which is probably the worker that drains the queue. That leaves the dialog without an owner and off the UI thread. I will take `Application.OpenForms[0]` if any form is open. With a form, I will run the dialog through `window.Invoke` and show it with that form as owner, and I will return the serial number, or null when the dialog is cancelled. With no form, as in a console or test host, I will call it directly. That keeps headless runs working, and I avoid assuming a particular main-form type. The barcode command is built only when a serial number comes back, which matches how the OK check worked before.

The update test should point `UpdateInfo.UpdateBinPath` at a file that does not exist. It should check that the run returns false, that exactly one step is recorded and it is Fail, and that `UpdateErrorInfo` mentions the bad path. It should then restore the real path and confirm that a normal update still succeeds. Setting `BarCodeBeforeUpdate` beforehand keeps the dialog out of the test.